The customer-to-relationship-manager setup data layer still asks the database factory for accessors using the old logical keys (CUSTOMER, DCD), which no longer fit how databases are identified across the service. Related providers are being moved to keys named after the actual database they read, and this class has to follow. Otherwise it drifts out of step with its siblings and probably stops building. Each lookup, save and mapping query here should open its connection against the database that actually holds the tables it reads. That matters most where table names are left unqualified.

Every data method in this class follows the same pattern. It sets oConn from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), and most methods also build SQL into the shared StringBuilder. Almost all of them pass DBN.CUSTOMER. The one exception is DB_Find_UCustomerGroups_For_Mapping, which passes DBN.DCD. So the connection every method gets is tied to a coarse module label, not to the database its query needs. The SQL text, meanwhile, already names real databases through PELRORIO_DBN.Instance(). The first method, for example, reads PELRORIO_DBN.Instance().DefinitionDBName + "..RM_Group_Master".

The sibling providers are moving in one direction. The Customer_Group_Mapping provider drops SERVICE and CUSTOMER for DCDDBName, CustomerDbName and CommonDBName. The book setup provider drops COM and CAC. The other Customer_RM_Setup file drops CustomerMappingTables. The DBN keys are becoming the database names themselves, so the old labels probably go away and this file has to move with the rest. Keeping DBN.CUSTOMER as an alias could make it compile. But one label standing for several databases is exactly the mismatch being removed, so I won't do that.

I could switch every call to a single replacement such as CustomerDbName, which is the most literal rename of CUSTOMER. That would be wrong for methods whose tables live elsewhere. Fully qualified names survive any default database, but unqualified names or stored procedures resolve against whatever the accessor connects to. So I pick per method from what the method actually reads. The RM_Group_Master reader, DB_Read_Mapped_RM_Names and DB_Get_RMGroups_For_Selected_RM get DefinitionDBName. The two methods at lines 52 and 230 get CustomerDbName. The RM_Customer_Group_Map_Data method at line 169 and DB_Read_All_Mapping_Info_For_Selected_RM_Customer get CommonDBName. DB_Find_UCustomerGroups_For_Mapping and DB_Read_RM_Names_FOR_Mapping get DCDDBName. The last one is a change of database, not just a rename. For each choice I still need to check the method body against its tables.

The edge cases are the methods that mix several databases in one statement. They work only if every table outside the connection's own database is qualified, so those statements need a careful reading. The save methods with six- and seven-slot parameter arrays matter most. If they open a transaction or call procedures by bare name, the new default database decides where the writes land. Moving a method to a different database also changes which login and permissions apply, and that still needs a look in configuration. Methods that declare locals named SQL or strSQL alongside the shared field behave as before, because only the accessor key changes.

Other files need matching edits. The book setup provider also moves OnErrorAction.Rollback to RollBack. The group mapping provider drops its unused PelroRio.SVCLib.Core.Param import. The whole set should build together against the reworked DBN. I'll search the rest of the solution for leftover CUSTOMER, DCD, SERVICE, COM, CAC and CustomerMappingTables uses. I'll also confirm the factory maps each new key to the right connection string.

A test should pin down, for each public method here, that the accessor it requests resolves to the database holding its tables. Calling each read method against a configured environment and getting rows back, not an invalid-object error, covers the unqualified-name risk. The save paths should be checked by writing a mapping and reading it back through the read methods. That confirms writes and reads meet in the same database.